Three problems in the Dotpay gateway. Notifications with status "3" are marked as approved, but only status "2" should count as a successful payment. Building the payment form crashes when the UI culture code has no region part, such as "pl" instead of "pl-PL"; it should send the code as given. The gateway also still enables the obsolete SSL 3.0 protocol for outgoing connections, and it should offer only TLS versions.

In the notification handler, after the checksum check, the code reads `t_status` from the posted form and sets `ResponseCodeType.Approved` when the value is "2" or "3". As I read Dotpay's status codes, "2" is the completed state and "3" is probably a rejected payment, so accepting "3" approves payments that did not go through. I still need to check the provider's documentation to be sure of that. The fix is to approve only on "2" and let "3" fall through to the existing non-approved branch, which I still need to look at. A test should post a valid checksum with `t_status` "2" and expect Approved, then post "3" and expect anything other than Approved.

The `lang` field takes `UICultureCode.Substring(0, IndexOf("-"))`. When there is no dash, `IndexOf` returns -1 and `Substring` throws, so a plain "pl" or "en" breaks form generation. I want to keep the current output for region-qualified codes, so I'll branch on the dash: use the whole code when there is none, and otherwise keep the prefix. Tests should cover "pl-PL" giving "pl" and "en" giving "en". Separately, in the constructor I'll drop `Ssl3` from the `ServicePointManager.SecurityProtocol` flags and keep Tls, Tls11 and Tls12. That setting applies to the whole process, so other outgoing connections that still depend on SSL 3.0 would also be affected and probably deserve a look.